The measurement unit enumeration in the VNA API interface now uses new member names. This command view model still switches on the old names, so it probably no longer builds. The old names are Degree, Radian, Second, PowerDbm, PowerWatt, U_FS, Linear, PowerDb, Mho and Ohm. The command must accept the unit values the interface now reports. For each unit it should build the same value object as before. Angles must keep their chosen display unit, and watt traces must stay in the SqrtmW unit. Users must see no change in how Y-axis values are shown or entered.

The setter here switches on YAxisLabelType and wraps the raw double in a typed value. Degree and Radian become AngleDeg and AngleRad, with DefaultUnit pinned so the display keeps the chosen angle unit. Second becomes Time in SEC and PowerDbm becomes PowerDbm in dBm. PowerWatt becomes PowerWatt in SqrtmW, not plain watts. U_FS, Linear, PowerDb, Mho and Ohm become U_FS, UnitLess, PowerDb, Conductance and Resistance. The MeasurementUnit members now have different names, so every case label points at a name that no longer exists.

I only relabel the cases and leave each branch body as it is. I could keep the old names as aliases in the enum, but aliases with the same values would produce duplicate case labels wherever code lists both names. They would also leave two spellings for translated enum text. The mapping I use is Degree to Angle_deg_Value, Radian to Angle_rad_Value, Second to Time_Value, PowerDbm to Power_dBm_Value and PowerWatt to Power_W_Value. U_FS maps to U_FS_Value, Linear to UnitLess_Value, PowerDb to Power_dB_Value, Mho to Conductance_Sm and Ohm to Resistance_Ohm. The Conductance object still uses Conductance.Units.Mho, even though the enum name now says Sm. I have to check that no two old cases fall onto the same new value. The default branch stays untouched.

The same rename reaches other places. The marker view model needs its delta check against ValueModes and its default EnumViewModel units updated. The unit calculation in the model and the trace format label need the new TRACE_DATA_FORMAT and TRACE_PHASE_FORMAT names, and the loss-units default needs the new MeasurementUnit name. A test should set YAxisLabelType to each supported unit and check the value's type and unit. It should check in particular that both angle units keep their DefaultUnit and that Power_W_Value gives PowerWatt in SqrtmW.